The scene scripts load the two saved best scores into the wrong variables: the endless score lands in the time-trial field and the time-trial score lands in the endless field. Each field should hold its own mode's score, so any per-mode logic reads the right value.

In changeScene's Start, timescore is read from the "Player Score" key and endlessscore from "TimeTrail Score". The names are crossed. "TimeTrail Score" clearly belongs to the time-trial mode, and "Player Score" is the endless score. LoadingBar has the same crossed reads. Its only use of these fields that I know of is the check that both are zero. That check is symmetric, so it behaves the same either way. Anything in changeScene that uses one field alone is probably reading the other mode's score, and that still needs a look.

I am swapping the assignments rather than renaming the PlayerPrefs keys. Renaming the keys would orphan scores that players have already saved. I am making the same fix in LoadingBar so the two classes stay consistent. A test should save different values under the two keys and check that endlessscore and timescore each hold the matching one. It should also check that the both-zero path still loads level 5.